The side-games test class has an end-to-end test that checks that winning a named stage for the first time unlocks the locked side games. It builds its own seed by filtering lines out of player.txt. It also edits stage 101 through a config helper borrowed from the battle tests, and that helper had to be widened from private to internal for it. The test then plays a full battle on fixed waits. It couples two test classes and is long and timing-bound. Drop it so the helper can go back to being private to the battle tests.

Today this test copies the assets and calls BattleJobTests.SetCell to give stage 101 a fixed SelectHero lineup. It writes a new player.txt without the YanFa, ZhiLi and ZhengShou lines, then starts a GameServerHost on that seed. The scripted run taps into the zone, wins the stage with a "wait 24", and opens the ZhiLi panel. The test then splits the output on "MainThreadService" and asserts on four screens, one request-log entry and the server-side zones. It is the only reason this file needs System.IO. It is probably also the only outside caller that forces SetCell to be internal rather than private.

I am removing the test outright rather than moving the cell-editing helper into a shared utility. A shared helper would keep cfg.sqr rewriting and its md5 bookkeeping exposed to more test classes, which is the coupling I want to get rid of. Rewriting the test to avoid SetCell would still leave a long, wait-driven battle inside the side-games tests. Returning SetCell to private keeps the knowledge of cfg.sqr and the version file's md5 inside the battle tests. It also makes the compiler catch any later reuse from outside that class.

Other things have to follow. The System.IO using becomes dead in this file once Path and File are gone, so it goes too. System.Linq stays, because the neighbouring test still calls methods like Single on the side-game collections. I still need to check whether the Msg and Zone prefixes this test relied on are used by other tests in the class. If nothing else reads them, they should go as well rather than linger. I also need to search the project for any other caller of BattleJobTests.SetCell before narrowing it. Otherwise the build breaks somewhere I did not expect.

No new test comes with this. What matters is that the remaining tests in the class still build and pass without the IO import, and that the battle tests still use SetCell internally as before. The unlock rule itself loses its coverage here: the first win of the stage named in the data opening YanFa, ZhiLi and ZhengShou, and sending the "11/7" request. I should look for whether another test still exercises it, probably a server-side one. If none does, I should note that the coverage is gone.